The font dialog's load code is hard to read. The loop counter that fills the size combo and then finds the current size is called `num`, which says nothing about its role as an index. The `OkCancel` position is also buried under nested `checked` wrappers. The dialog should behave exactly as it does now, and the code should read plainly and match the cleanup going on in the neighbouring dialogs.

When the dialog loads, one counter fills `SizeCombo` from `MainForm.FONT_SIZE_TBL`. Then it is reset and walks the table up to `FONT_SIZE_TBL.Length - 1` looking for `this.size`. If the size is never matched, the loop stops at the last index, so the last entry gets selected. That fallback is the point of stopping one short, and the comment already says so. I'm renaming the counter from `num` to `i` because it is just an index. The options dialog is getting the same rename, so the style stays consistent. I'm keeping both while loops and their `checked` increments as they are instead of rewriting them as for loops. The job is readability only, and the exact bound of the search loop carries the fallback behaviour.

The `OkCancel` call wraps `MainForm.DlgBase + (MainForm.DlgSz + 1) / 2 * MainForm.DLG_INTERVAL` in four nested `checked` calls. A single outer `checked` covers every operator inside it, so the inner ones add nothing. C# left-to-right associativity makes the division happen before the multiply and keeps integer truncation, so the parenthesised form gives the same value and the same overflow checking.

Nothing else in this file refers to the old name, because it is a local. A test should confirm that the selected index is unchanged: a size in the table selects its own index, and an unknown size selects the last entry. It should also confirm that the OK/Cancel buttons land at the same position for both odd and even `DlgSz`.